In the PriceList_SubFamily sync check, the two sync records have misleading names. The one read from the local database is named as if it were the "family" record, and the one from the server as if it were the "sub-family" record. Both describe the same table. The names should say where each record comes from, local or server, so the refresh rule can be read and reviewed correctly.

Right now `objNewFamilyObj` is taken from `lstSyncDataFromDBModel`, which is the local entry. `objNewSubFamilyObj` is taken from `lstSyncDataFromServer`. Both are looked up by the same SyncTableName, "PriceList_SubFamily". The block runs only when both exist. It reloads when any of these holds: the server UpdatedDate is newer than the local one, `GetProductSubFamilyList()` is empty, or the local record's ItemCount differs from that list's count. Reading the names, one would think a family record is being compared with a sub-family record. That hides the real local-versus-server comparison and makes it easy to pass the wrong object when the sync stamp is advanced. The other sync checks are getting the same clean-up, toward names like `objLocalacc` and `objServeracc`. So I use `objLocalObj` and `objServerObj`. A comment next to the old names would not stop the next reader from being misled where the variables are used.

This is a rename only, so every condition and branch must stay exactly as it is. The rest of the block probably still uses the old names, for example where the server record is written back after a newer download. Every such use has to follow, and the compiler will catch any I miss. The clearer names also show that the count check here reads ItemCount from the local record. Whether that is right still needs a separate look, and this change leaves it untouched. A test should confirm the behaviour is unchanged: a newer server date triggers a reload, equal dates with a count mismatch trigger one, and a missing entry on either side skips the table.